The logic that releases the controller's serial link before using the DataReader exists as two identical private copies in two view models. The DataReader file-list download should release the link through one shared routine, so both places behave alike and any later fix applies to both.

Before starting the DataReader file-list download, this view model calls its own private DisconnectCCN. That method calls CommEngine.ConnectionManager.GetConnection.DisConnect() and logs any exception through MessageLogger, because the DataReader sits on the controller's serial port. DataReaderConfigurationUtilityViewModel has a private method with the same name and the same purpose. Two copies invite drift: a change to how the link is released or how failures are logged would have to be made twice.

I'm keeping the copy in DataReaderConfigurationUtilityViewModel, making it internal static, and deleting the local one. The download command then calls it by class name. It can be static because it only uses CommEngine and MessageLogger, not any instance state. The other option is moving it into a new helper class, but that adds a type for one method, and the method belongs with the DataReader configuration code. Callers inside that view model keep working without changes. Exceptions should still be logged and swallowed, so the download still starts even if the disconnect fails. A test should check exactly that.